Several interop entry points on Vee2Net are marked unsafe even though they do nothing that needs it. CreateInstance, IsConvertToClrTypeSupported and ConvertToClrType each take an IntPtr, turn it into a raw pointer, and wrap it in a new IntPtr that holds the same value before passing it on. ConvertToClrType also calls Initialize() on freshly allocated int arrays, which does nothing useful. This noise hides what these methods actually do and widens the unsafe surface for no reason. The goal is simpler, non-unsafe methods whose behaviour stays exactly the same.

Right now CreateInstance loops over the first numInArgs entries of args. For each one it builds a second IntPtr from args[i].ToPointer() and passes that copy to Marshal.GetObjectForNativeVariant. IsConvertToClrTypeSupported and ConvertToClrType do the same thing with clrTypeIUnkIntPtr before calling Marshal.GetObjectForIUnknown, and ConvertToClrType also does it with vFromIntPtr. An IntPtr built from another IntPtr's pointer value carries an identical address. So the round trip changes nothing, and it is the only reason these three methods need the unsafe modifier.

I'll pass the incoming IntPtr straight to the Marshal calls and drop unsafe from all three signatures. I thought about keeping unsafe on the methods in case later code wants pointer access, but nothing left in them uses pointers. The modifier would only mislead readers and keep them compiled in an unsafe context for no reason. Other parts of the project, such as the text-box helpers in Module, still do real pointer work with sbyte* and HWND__* casts. Those stay unsafe where they need to be. The cleanup there only folds redundant temporaries and reuses handles that were already resolved.

In ConvertToClrType, `new int[rank]` already zero-fills lengths and indices. Array.Initialize on an int[] does nothing, because it only runs value-type constructors, and int has none to run. Removing those calls leaves both arrays starting at zero, which the flat-index walk and the lengths product depend on. Behaviour also stays the same when a dimension is empty: the product is zero, no element is copied, and Array.CreateInstance still returns an empty array of the target type.

The public signatures still take IntPtr and IntPtr[], so native or COM callers should see no difference. Dropping unsafe from the signatures doesn't change anything for callers. I still need to check whether anything else in the assembly needs the unsafe compiler switch. A test should pass known VARIANT pointers to CreateInstance and confirm the constructor receives the same arguments. It should check that IsConvertToClrTypeSupported returns 1 for String, Decimal, DateTime, Object and non-array primitives, and 0 for anything else. It should also cover ConvertToClrType on scalars, on multi-dimensional arrays (checking element order and shape), and on an array with an empty dimension.